The node editor dialog for UltraTree names its controls button1 through button6, textBox1, label1 and label2. Nobody can tell from these names which button adds a root, which deletes, or which label shows the active node. The tests find controls by name, so they inherit the same opaque strings and read like guesswork. I want the dialog's controls named after what they do. The tests should then find them by those names, so the intent of each step is obvious and the tests stay in line with the form.

The node editor form declares its controls as button1 to button6, textBox1, label1 and label2. The constructor sets localized text on each button and label, and that is the only place their role can be worked out. button4 is Edit, button1 is Add Root, button2 is Add Child, button3 is Delete, button5 is Clear and button6 is Add Sibling. label1 carries SelNodeEdit and label2 carries SelNodeLabel. I'm renaming them to addRootButton, addChildButton, deleteButton, editButton, clearButton, addSiblingButton, nodeTextBox, activeNodeLabel and nodeTextLabel. While I'm in the form, m_bFirstActivation becomes m_firstActivationDone. The designer code in InitializeComponent has to follow along, including each control's Name assignment, because Controls.Find matches on Name and not on the field.

The tests use exactly that lookup. Find calls form.Controls.Find(name, true)[0], and the Type helper, the add/delete scenario and the edit-then-cancel scenario all pass raw strings like "button6" and "textBox1". These are not compile-checked, so if I rename the fields without updating them, the tests fail at runtime with an index error. I could keep the old Name strings and only rename the fields, but then the tests would go on using meaningless names and the form would carry two vocabularies. Renaming both keeps them in sync. I'm leaving "treeView1", "OK" and "Cancel" as the tests already use them, since those look-ups don't target any of the controls being renamed.

The existing assertions should pass unchanged. They cover the label text after delete, the text box contents after editing, Enter not closing the dialog, and the cancel path leaving the copied node intact. That makes them the regression check for the rename. One thing still needs a look: whether anything else in the project looks these controls up by their old string names.